ID_ResinOptions is the only option call in the SDK shim that takes its options class by ref. All the other option wrappers take the class by value. Callers have to write it differently, and the extra indirection probably doesn't match what magapi.dll expects. It should take ResinOptions the same way as the others, and a read should still fill in the caller's object.

The shim declares ID_ResinOptions with a ResinOptions parameter marked [In, Out, MarshalAs(UnmanagedType.LPStruct)] and passed with ref. A comment calls this out as different from the other option calls. Because ResinOptions is a class, marshalling it with LPStruct already hands the native side a pointer to the struct. Adding ref probably makes that a pointer to a pointer, so native writes may not land in the object the caller holds. The fix is to drop ref, remove the comment so the declaration matches ID_AreaHole and ID_ResinArea, and keep [In, Out] so reads still copy back into the passed instance.

The test call sites for write and read then pass resin without ref. The test also reuses the variable for a fresh ResinOptions before reading. So the read assertion of (true, true, false) on BlackText, AllBlackIsYMC and MonoBitmaps pins down that the values come back through the out-marshalled object and not through a replaced reference. Any other callers of ID_ResinOptions in the project need checking.